The node-expansion handler for the grouped tree view is hard to read and maintain. Its local variables have opaque names like treeViewNodeCommand2, text, text2, text3, num, dataView2, dataView3, item2 and row2, so it is hard to tell the parent filter from the child filter, or the node label from the row-filter fragment. Give these locals names that say what they hold, so the filter-building and lazy child construction can be followed and changed with confidence. Expansion must behave exactly as before: the same child nodes, labels, filters and one-time expansion.

The expand handler reads up to three commands from the node's data. A Filter command gives the node's own row filter. A GetChildFields command gives the index of the grouping field to expand on. A GetChildRoomNumbers command drives a separate room lookup. For the grouping case it opens a DataView over _dataTable using the node filter and clears the "*****" placeholder. It then takes the distinct, sorted values of the column at that index in _groupingFields. For each value it adds a child labelled with the value, or "<Empty>" for DBNull. Each child's Filter command is the parent filter, when it is non-empty, joined with " AND " to the fragment from MyDataSet.GetString4RowFilter. Each child also gets a placeholder and the next field index, but only while the index is below the last grouping column. The logic is sound. The trouble is that the locals carry names like text, text2 and text3 that hide their roles.

The confusion is real. text is the single-field filter fragment, text2 is the display label, and text3 is the accumulated child filter, yet nothing tells them apart. num is the grouping-field index. The three command locals differ only by a numeric suffix. In the room branch, dataView2 holds the rows under the node's filter, and dataView3, item2 and row2 walk the elements that match a column name. So I want names that describe roles: filterCommand, childFieldsCommand and roomNumbersCommand for the commands, and fieldIndex, fieldFilter, nodeText and childFilter for the grouping loop. In the room branch I use roomCountsView, nameElementsView, elementRowView and elementRow. The name roomCountsView rests on my reading that Int32 columns hold counts per name, which is probably right given the [Name]='column' filter that follows.

I could also restructure the method by pulling the grouping and room branches into helpers, or replacing the late-bound call to CollectorUtils.GetElement and the Operators.ConcatenateObject chain with plain calls. I am keeping this to renaming only. Those other edits change binding and conversion behaviour in ways that need their own scrutiny, and a pure rename can be checked by reading alone. Names already clear enough, like nodeFilter, columnName, oFilter, item, row and column, stay as they are.

The one subtle spot is the ref handling around TreeViewNodeCommands. commandValue is passed by reference, and the child filter is read back from it afterwards. That assignment must keep pointing at the renamed childFilter and not be dropped as dead code. Likewise, dataView.RowFilter is set to the field fragment inside the loop. That assignment has to move to fieldFilter unchanged, since later parts of the loop body may rely on the filtered view. I also need to check the rest of the method to make sure none of the new names collide with or shadow another local in the same scope.

Nothing outside this handler should need to change, since all the renamed identifiers are method locals. The calls to RemoveCommand must receive the renamed command objects so that each node still expands only once. The checked arithmetic on fieldIndex + 1 and the comparison against Columns.Count - 1 stay the same apart from the name.

A test for this should pin down that behaviour is unchanged. Expanding a root with two grouping fields should produce sorted children, each with a filter equal to the parent filter joined with " AND " and the field fragment. A DBNull value should produce an "<Empty>" label. Only non-final levels should get the placeholder and a GetChildFields command, and a second expand should not rebuild the children. For the room branch, only integer-valued columns should lead to element lookups, and the command should be removed afterwards.